In the bank list form, the field that holds the currently filtered banks can disagree with what the grid is actually showing. When a search or "POS only" filter run is cancelled or superseded partway through (for example while the account sum is still loading), the field is already pointing at the new, unfinished filter while the grid still shows the previous results. Anything that later reads that field then works on rows the user cannot see. The stored filtered list should only change when the grid is actually updated with it.

Today the filter routine writes straight into `_filteredList`. It assigns `_listData` to it, narrows it with the `IsPos` check and each search part, and then awaits `AccountBusiness.GetAccountSumAsync`. There are several early returns on `token.IsCancellationRequested || this.IsDisposed`, both before and after that await. Any of them can fire after the field has been overwritten, and then `BankBindingSource.DataSource` is never set. So a cancelled run leaves the field holding a query that matches no display. A newer run may also have started from the same shared field in the meantime. Other handlers on the form probably read `_filteredList` for selection, printing or totals, and I still need to check that.

The fix is to build the query in a local variable and assign `_filteredList` only right before it is bound to `BankBindingSource`. The field and the grid then change together or not at all. I could instead restore the old value on every early return, but that means tracking each return path and it is easy to miss one. Writing into the field once, at the point of commit, avoids that. The `Any()` check and the guid list passed to the sum call move to the local variable. The query stays deferred, exactly as before.

As for edge cases, a null `_listData` still leaves the local null. In that case the sum is skipped and `totalSum` stays 0, as the comment says. A cancelled or disposed run now leaves the field at its previous, displayed value. A test should cancel the token while the sum call is pending and assert that `_filteredList` still matches the binding source's current data.